The "TX"/"RX" label for a frame's direction is worked out separately in several places: the direction converter, the AI explain request, the inspector label, and the session recorder line. I want a single source for this text so the places can't drift apart.

Right now the DirText converter in FrameConverters computes "TX" or "RX" inline from Frame.Direction. It maps a null frame to "RX", because a null direction does not equal Tx. The same ternary is copied into AssistantViewModel's explain request, the InspectorViewModel label, and the SessionViewModel recorder line. Frame is the natural owner of this, so I'm giving it a read-only DirText property. Every caller then reads that property.

The converter becomes f?.DirText ?? "". This changes one small behaviour: a null frame now shows an empty string instead of "RX". That seems more correct for an empty binding, but the XAML that uses it probably still needs a look. Frame is also getting the same treatment for IsDecoded, which becomes derived from Fields. A test should check that Tx frames give "TX", Rx frames give "RX", and a null frame gives an empty string.